Several event tests each build the same five-line parameter table by hand to open the Event window on an event's detail page: page state, event type, the top flag and the starting tab. Only the event type and the tab differ between them. The copies make the tests longer than their point and leave room for one to drift from the others without anyone noticing. The wanted outcome is that each test states only which event type and which tab it opens, and the window is opened exactly as it is today.

Four tests in this file open the Event window the same way. EventHistoryPlayerOpensEventRewardOnThatRanksReward, TheAllianceEventsDetailShowsItsTitleTextsGoalsAndMembers, TheAllianceEventsDetailListsItsScoreRulesWithTheirPoints and TheEventDetailsTabsEachShowOnlyTheirOwnContents each create a new Hashtable and add four keys. "page_state" is always EVENT_PAGE.EVENT_DETAIL_PAGE and "top" is always true. "event_type" is the FEType cast to int, FE_Solo in one test and FE_Alliance in the other three. "tab_state" is EVENT_HISTORY_TAB in one test and EVENT_DETAIL_TAB in the rest. Only two values change, but every test spells out all of it.

I'll add a small static helper next to the existing static helpers near the top of the class, such as Child. It takes the FEType and the EVENT_TAB_STATUS and returns the filled Hashtable. The cast to int for "event_type" belongs inside it, so no caller can pass the enum uncast by mistake. The key names, their values and the order they are added stay exactly as they are now. That way the Event window receives the same table and each test keeps its behaviour.

I'm keeping it a plain static function in this file instead of putting it on m_game. The other helpers being shared this round, JoinTheFirstRecommendedAlliance and BackToTheCity, are used across several test classes, which is why they move onto the game fixture. This table is specific to the Event window's detail page and, as far as I know, only these tests build it. If another class later needs it, it can move then. I'm also not adding defaults for the tab or type. Every call site has to say both, and that keeps the tests' intent readable.

The edge cases are small. Each call returns a fresh Hashtable, so a test that mutates or reuses its param doesn't leak into another. The alliance title test still opens AllianceRecommend and broadcasts the join by hand before opening the event. That is separate from the parameter table and I'm leaving it alone here. It probably deserves a look against the shared join helper later, because that helper also waits for the alliance id and the Alliance window. Whatever each test does in its try and finally blocks stays the same.

No new test is needed. This is a pure refactor of test setup, and the four existing tests are the check. They should behave exactly as before: the history test still sees the event_history_info_get request when the window opens, and the alliance detail tests still find their titles, score rules and per-tab contents. If any of them changes outcome, the helper has altered a key or value and I need to compare it against the table it replaced.